The welcome-back window opens whenever the game comes back from the background, not only on a real restart. The offline window and its reward should appear only when the game next starts. Coming back from background should just clear pending notifications.

Today `OffLineControl`, on un-pausing, clears every pending notification. If `GetReward` is false, it also takes `offLineModel.GetOffLineSpan()`, stores it in `timeSinceLastTime` and calls `Check()`, so a trip to the background brings up the welcome-back window. To support that, `OffLineModel.SetOffLineTime` resets `currentDateTime` to null. The next span is then measured from a fresh "now", and the window and reward agree. I will drop the resume branch but keep notification clearing, and keep the pause side as it is, still saving and registering reminders. With only the start path measuring the span, the reset in `SetOffLineTime` is no longer needed: `currentDateTime` can be captured once, and its comment should say that. I still need to check whether anything else depends on `Check()` running on resume or on that reset.

The existing test should follow the new behaviour and be renamed to match. It pauses and checks that `LastOffLineTime` is saved within 5 seconds of now. It then backdates that time by 30 minutes and restarts with `Restart(false)` instead of resuming. The screen should show `LeftTimeText` starting "00:30:0", and the two button paths should still behave as before.